When a player taps a synced friend's pin twice, the friend's avatar pops up, but on phones set to a language that writes decimals with a comma (Spanish, for example) the stored skin, hair and eye colours come out wrong, or the popup fails while reading them. The colours are saved as text like "0.5,0.25,1". The avatar should show the same colours on every device, whatever its language setting. Loading the popup should also not fail when the saved avatar data cannot be read.

Right now AvatarFacebook parses PlayerPrefs "jAvatar" with JSONNode.Parse and calls jAvatar.ToString() straight away. For each matching entry, it splits colorPiel, colorCabello and colorOjos on commas and runs each part through float.Parse with no culture. float.Parse then uses the thread's current culture. Under es-ES the decimal separator is a comma, so "0.5" is not read as one half. It either throws or gives a very different number. The result is a wrong cara, cabello or ojos colour, or an exception that stops the popup. The parse assumes a dot, because the colour fields already use the comma as the channel separator, so a comma decimal would break the split.

The fix is to parse each channel with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could switch the current culture for the whole app at startup. That would hide the bug here but change formatting everywhere else, and it would break again if anything reset it. Fixing it where the parse happens is the narrow, honest fix. I also want to guard against JSONNode.Parse giving null for a bad or empty string, so I check jAvatar for null before calling ToString() on it. Whoever writes these colour strings should probably also format them invariantly. That writer still needs a look, because a comma-decimal writer would break the split on commas itself.

The test should drive the real flow. Save a jAvatar entry with id "55" and colorPiel "0.5,0.25,1". Spawn a pin whose faceId is "55" and tap it twice so the popup opens. Switch CurrentCulture to es-ES for the frame where AvatarFacebook reads the data, then restore it. Then assert that the PopAvatar's cara.color is exactly (0.5, 0.25, 1) and that no errors were logged.